When I attach a file in the composer, it is only staged locally. It goes to the hub later, so the attachment can't be used right away and errors show up late. The file should upload as soon as it is attached. Any upload failure should come back at that moment, and the UI should show that the upload is in progress.

Right now the staging method builds the staged entry and adds it to `Staged` through `Update`. It calls `KeepStaged()` and returns `string.Empty` as success. The catch turns `HubException`, `IOException`, `UnauthorizedAccessException` and `AttachmentException` into the message string. So the caller hears "success" even though nothing has reached the hub yet. Instead of returning the empty string, I want to await `UploadAsync(composer, id)` and return its result. That keeps the same contract, empty string for success and message otherwise, so callers need no change. The upload's own errors then reach the user at attach time.

Since the upload now starts immediately, the UI needs to know it is running. In the upload path, right after the per-file cancellation source is registered in `uploadSends`, I add the file to `Uploading` via `Update`. That add must be paired with a matching removal once the upload finishes, fails or is cancelled. I still need to confirm that removal exists, or the spinner will stick. `KeptFile.File` is becoming nullable, probably because a kept entry can exist before the upload yields a `MessageAttachment`, so the code that reads it needs a look. A test should pin that attaching returns the upload's error text on failure, and that `Uploading` holds the file during the upload and drops it afterwards.